In the alarm editing form, the OK button handler is hard to read. It uses throwaway locals named v1, v2, v3 and a23 that say nothing about their purpose. The handler should read plainly, and saving the yearmap, weekmap and daymap must behave exactly as it does today.

At present, okButton_Click reads each of the three bit array views into a temporary called v1, v2 or v3 and hands it to _titAlarm. The weekday one has an extra step: it is copied into a one-byte array called a23, and the single byte becomes Weekmap. Those names carry no meaning. The worst is a23, which hides that the array holds the packed weekday bits. I plan to pass bitArrayView1 and bitArrayView3 straight into WriteYearmapFromCompact and WriteDaymap. I will keep the byte buffer for the weekmap but rename it weekmapBytes, and leave the comment about the 7 weekday bits and bit 7 staying 0 next to it.

The order of the calls and the DialogResult.OK assignment stay exactly as they are, so nothing should change in behaviour. The CopyTo into a one-byte array still relies on the weekday view returning at most 8 bits. That limit is unchanged. A test should check that the weekmap byte and the yearmap and daymap written for known bit patterns come out the same as before.